Two things misbehave in the world view. Using the SHELTER's health fountain does nothing but log a warning about an unknown USE effect, so the party cannot heal there. In the map overview, the zoom buttons jump instead of zooming: zoom-out always snaps to the widest view, and zoom-in shrinks the view to almost nothing. The fountain should fully heal the living heroes, and each zoom click should change the view by about a tenth.

The USE handler branches on specs.effect, and no branch handles "health refill", so the fountain falls through to Debug.LogWarning. I'll add a branch that sets plhp to plhpmax for each of the six players, but only when plhp > 0, so fallen heroes stay down. Then I'll call update_hpspdisplay like the branch above it does. The message text and the once-a-day depletion are probably handled by the shared use/specs code, but that still needs a look. A test should check that a living hero at 1 HP is refilled, a hero at 0 HP stays at 0, and a second use reports depletion and heals nobody.

The map zoom code applies Max or Min first and divides by 100 afterwards. In more_zoomout_mapmode this means any target whose product with 1.1 is below 5000 becomes 50. In more_zoomin_mapmode the Min with 30 comes before the division, so the target can never exceed 0.3. I'll drop the division entirely. Zoom-out becomes Min(50, size * 1.1), which caps the widest view at 50. Zoom-in becomes Max(what_is_zoomedout_camsize(), size * 0.9), which probably keeps the view from going narrower than that size. A test should pin the exact sizes: 19.8, then 21.78, then 23.958. It should also confirm that an up-scroll still moves the camera after zooming in.